Run sometimes loses a failure that happens on the background worker. The worker's error is recorded when its completion handler runs, but Run can stop waiting and check for that error before the handler has finished. When that happens, Run returns as if the job succeeded, or reports a cancel without the real error. Run should wait until the worker has fully completed, including its completion handling, so that errors always reach the caller.

Run starts a BackgroundWorker and loops, sleeping between checks, while backgroundWorker.IsBusy is true. It uses a separate loop on the same IsBusy check to wait for the worker to stop after a cancel. After the loop it reads _workerException, which Worker_RunWorkerCompleted sets. The catch is that IsBusy turns false before RunWorkerCompleted is raised. So there is a window where the loop exits, Run sees a null _workerException, and the failure is dropped. The cancel path has the same window: it can throw the cancel exception while the completion handler is still running.

I'll add a ManualResetEvent owned by the instance. Worker_RunWorkerCompleted sets it as its last step, after it has recorded any error and logged. Both waits in Run poll that event instead of IsBusy. I keep the existing sleep-and-poll shape, using WaitOne(0), so the cancel checks and timing stay as they are and the main loop still sleeps 1000 ms between checks. Run resets the event at the start, next to where it clears _workerException. This matters because instances live in singleton scope, so a set event left over from an earlier run would end the next wait at once. The existing static ManualResetEvent is shared by every instance for cancellation, so I can't reuse it. The new event has to be per instance.

A test should make the completion handler slow, or have the worker throw. It should then check that Run always surfaces the worker's exception and never returns early. A second test should run twice on one instance to check the reset.